The EtherCAT Master timing dialog is kept as one instance and shown again each time it is opened. It does not reliably show the saved timings. If I change a value and press Cancel, the next time I open the dialog it still shows my discarded edit instead of the stored value. After opening another project, it can also show, and edit, the previous project's master timings. Each opening should show the current project's master timings as they are saved, so that Cancel really discards edits and OK applies to the right project.

Right now MasterEForm copies the timings into its NumericUpDown controls only once, in the constructor. It reads them from the MasterInfo it was given and keeps that object in a readonly field. Because EthercatProClass.MasterEForm reuses one dialog, the controls keep whatever the user last typed. A Cancel leaves those edits sitting in the controls, and the next showing presents them as if they were saved. The stored info reference also stays fixed to the object from the first showing, so after a project switch the dialog probably writes OK results into a stale MasterInfo. I should confirm that against Ok_Click.

I considered resetting the controls in the Cancel path, but that misses the project-switch case and the dialog being closed some other way. Rebuilding the form on every call would mean changing the keep-one-instance design in EthercatProClass. Instead, I'll refresh when the form becomes visible. In OnVisibleChanged, only when Visible is true, I re-read EthercatProClass.EthercatData.masterInfo into info and reload all seven values. I keep the existing clamp to the range 0..Maximum, where the first field allows up to int.MaxValue and the rest up to ushort.MaxValue. The hide transition must not touch anything. I call base.OnVisibleChanged after loading so handlers see fresh values. The info field can no longer be readonly, and the constructor keeps building the controls but no longer fills them.

A test should open the dialog twice through EthercatProClass.MasterEForm with a sample project loaded. Each time, it changes the down value to 5000 and cancels. It then checks two things: the second showing still displays 1000, and masterInfo.down remains 1000.